Two problems in the user phone data provider need fixing. If a config value for the expiry or update periods is zero, it is still applied, so the period becomes zero and data expires or refreshes constantly. Also, when an update is cancelled while waiting for its turn, cleanup still runs. This frees a slot that was never taken, which can let two updates run at once, and it marks updating as finished too early. Zero or missing values should keep the current periods, and a cancelled wait should leave the update state alone.

In UpdateConstants each period is checked with `config?.X != default`. Because of the null-conditional, the left side is nullable, so `default` there means null, not zero. A config that carries 0 passes the check, and `_dataExpire`, `IncrementUpdateExpire` or `FullUpdateExpire` becomes `TimeSpan.FromMinutes(0)`. I'll use `(config?.X ?? 0) != 0` so that both a null config or value and an explicit zero fall through, and the existing periods stay as they are. Negative values still pass as they did before. I'm leaving that alone here, but it may be worth a look.

In the update task, `_semaphore.WaitAsync(token)` sits inside the try. If the token is cancelled during the wait, the finally still runs. It sets IsDataUpdating false, raises OnUpdateStatusChanged, and calls `_semaphore.Release()` without ever having acquired it. That raises the count, so a later caller can run alongside the update in progress, and listeners are told updating stopped while it hasn't. Moving the wait in front of the try means the finally only runs once the semaphore is held, so Release happens exactly once. I'll rewrite the finally comment to say so.

The cancellation exception now escapes the lambda before the try. PerformCatchableTaskOutOfVmContextAsync probably deals with it, but I should check how it treats OperationCanceledException. Tests should cover three things: a zero or null period leaves the defaults unchanged; cancelling a waiter while an update holds the lock fires no status change and doesn't let a later update overlap; and a normal run still releases the lock once.